When a customer signs up, the password they choose can be read as-is in the site's SQLite database file. Passwords should be kept only in a derived form that cannot be read back, while sign-up and login behave exactly as before. Two related things should also hold: the public bus list should not print a bus's image file name such as "123.jpg" as text, and the admin blank page should no longer be required to offer a TimeSlots field.

Today the user model keeps its Password as whatever string the sign-up form sent, and login probably compares that string directly, so the password ends up verbatim in the database. My plan is to give the model a static HashPassword that takes a salt (a fresh Guid's 16 bytes by default), runs PBKDF2 through Rfc2898DeriveBytes with 10000 iterations, and stores salt plus 20 hash bytes as one Base64 string. An instance HasPassword reads the first 16 bytes back out as the salt and compares the recomputed value. Keeping salt and hash in the existing Password column means no schema change. The sign-up and login paths in the controllers still need to call these, and I need to check there is no other place that compares Password directly. The existing rule that a second sign-up with the same CNIC cannot replace the first password, so logging in with "second" fails, must keep passing.

For the tests, the Site fixture already deletes the database file by path, so I expose that path as Site.Database and reuse it in File.Delete. The sign-up test then reads the file and asserts "first" does not appear in it. In the bus list test I add a check that the entry no longer contains "123.jpg", and I drop the TimeSlots expectation for /Admin/blank, since the admin form probably changes alongside this work. Both views still need a look.